The icon overlay converter in CaseEditor throws an InvalidCastException when its first bound value is not an ImageSource. This happens, for example, when the value is still unset before the binding resolves. It should treat that case as having no base icon. If a status badge exists, it should show the badge alone instead of crashing.

In the branch that handles two or more values, the converter hard-casts values[0] to ImageSource. Until the binding resolves, WPF can pass the unset value or some other non-image object there, so the cast throws. It then resolves the overlay through GetOverlayImage(values[1] as string) and returns the base image unchanged only when that overlay is null. A null base image with a real overlay falls through into building the DrawingGroup. That path probably breaks too, or at least produces nonsense.

I'm switching the cast to an `as` cast, which mirrors how values[1] is already handled. I'm also widening the early exit to cover a missing base icon, returning imgSrc0 ?? imgSrc. That gives the base alone, the badge alone, or null when both are missing. Rejecting the whole binding was the other option, but it would hide a badge that is perfectly valid. The composite drawing is still built only when both images are present. Tests should cover four cases: unset value plus a known status returns the badge, unset value plus an unknown status returns null, a valid base plus an unknown status returns the base, and both present returns a composite.